The generated wrappers for ObjectsRumbleSoundHandler (Start, Update, UpdateActiveState and the constructor) no longer build against the current Il2CppInterop runtime. Each one hands its exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and the runtime call now probably declares that parameter as out, so the compiler rejects every call site. The same failure shows up in the other generated wrappers, such as the GetAxis, GetAxisRaw and GetButton tasks. The wrappers need to build again while keeping their behaviour: call the native method, and turn any native exception into a managed one.

Each wrapper in this class follows the same pattern. It declares a local `exception` set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes the local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. For Start, Update, UpdateActiveState and the constructor, the returned pointer goes into `ret` and is never read, because all four methods return void.

The build fails because the exception parameter of il2cpp_runtime_invoke is probably now declared out instead of ref. C# will not pass a ref argument to an out parameter, so every one of these calls is a compile error. It is the same fault at every call site, and the fix is the same each time: pass the local with `out`. The method pointer, the object pointer, the null argument array and the RaiseExceptionIfNecessary call that follows all stay as they are.

I could add a ref-taking overload of the runtime call, or change the binding back to ref. Both would leave the wrappers alone. But out describes what the parameter really does: the native runtime writes the exception pointer, and the caller never supplies a value. Moving the generated call sites to match keeps one signature for everyone. I will keep the `= IntPtr.Zero` initializer even though out makes it unnecessary to the compiler. It costs nothing, it keeps the edit to the single keyword, and it still gives a clear starting value. Whether the native side always writes the slot on success is worth a look. For a blittable out IntPtr the marshaller probably passes the address of the local directly, so the zero should survive a call that writes nothing. I am inferring that and have not confirmed it.

The edge cases stay the same as before. A destroyed or null wrapper still throws inside Il2CppObjectBaseToPtrNotNull before the native call, as the comment on Start says. The constructor still allocates the native object before any exception is rethrown. In the task classes (GetAxis, GetAxisRaw, GetButton), OnUpdate still resolves the virtual method through il2cpp_object_get_virtual_method. It still unboxes the returned TaskStatus only after RaiseExceptionIfNecessary has passed, so a native failure never reaches the unbox.

The task classes need the same change on their constructor, OnUpdate and OnReset calls. Those files use `zero` as the local's name and cast the null argument array to (void**)(IntPtr*), but otherwise the edit is identical. Other generated files probably contain the same pattern as well. The safest check is to search the whole project for `ref exception` and `ref zero` in calls to il2cpp_runtime_invoke, and then rely on the compiler to flag anything left over. Hand-written code that calls the runtime function would also need a look.

For testing, the most important check is that the project compiles cleanly. After that, one test should call a wrapped method whose native side throws and assert that a managed Il2CppException comes out, which proves the exception pointer still gets back through out. A second test should call a method that succeeds, such as UpdateActiveState or a task's OnUpdate, and assert that nothing is raised and that the TaskStatus is unboxed correctly. That second test would catch a garbage exception value if the initialization assumption turns out to be wrong.